The battle tutorial that asks the player to pick a card from the hand finds no card to highlight. The hand's card slots are created by the game UI at start, so they cannot be wired into the scene ahead of time. The tutorial should highlight the requested card and let the player click it, so the card-choice step can be completed.

Right now ChooseCardTutorial keeps a serialized handCards array. In OnPrepare it sets UICamera.fixedInputHandler to the button of handCards[cardIndex], or to null. The card slots in the hand are built by GameUI when it starts, so nothing can be assigned to that array in the scene. The result is either no highlight or a stale object, and the player cannot move past the step.

I will drop the field and look up the hand's slots at prepare time through GameLogic.Instance().gameUi.GetCardsUI(), then take the button of the slot's gameObject. That approach fits because the tutorial now starts only while the player has the controls, and by then GameUI has built the hand. I keep the upper-bound check: when cardIndex is not below the slot count, fixedInputHandler becomes null. I want a test that pins this down. The highlighted object should be the chosen slot or a child of it, and clicking it should advance the tutorial.